In the shopping cart page, removing a merchant's block leaves stale checkboxes registered with the page. This happens both when a user is deleted directly and when the last item's quantity is reduced to zero. Page-level select-all and total logic can then still act on cells that are gone. Separately, the quantity editor is placed wrongly in its row: its vertical offset should stay a fixed pixel value, not a fraction. Both need fixing so selection and layout behave correctly.

In the delete-user path, the callback removes `cbox` from `_myCartPage.CheckBoxList` before calling `DleteUser`, but it leaves `vlyCheck` in `VlyCheckBoxList`. In the quantity-edit path, when `result.Data<=0` the whole merchant block goes through `DleteUser` with no unregistering at all, so both lists keep references to dead cells. I plan to mirror the existing pattern in both places: remove `cbox` from `CheckBoxList`, and remove `vlyCheck` from `VlyCheckBoxList` only when it is non-null, since it is probably not created for every cell. I do this in the cell before `DleteUser` rather than inside `DleteUser`, because the existing comment already puts that responsibility on the cell. I'd still check that `DleteUser` doesn't also remove these items itself. `List.Remove` is harmless when the item is absent, but I'd rather know.

For the edit control, the comment says x is proportional (0.98) and y stays absolute. `PositionProportional` makes y proportional too, so 70 is treated as a fraction and misplaces the control. `XProportional` matches what the comment intends, and I'll update the comment to name that flag. A test should reduce a single-item merchant to zero and confirm that both lists no longer hold that cell's checkboxes. It should also cover deleting a cell that has no `vlyCheck`.